Some summary comments in the shared enum definitions still point readers to CSecurity.25.cs, a numbered partial file of CSecurity. A number tells a maintainer nothing about which method reads SecurityMsgCode or Utilities_MsgCode. The references should name the method instead, so someone can go straight from an enum to the code that uses it.

Two enum summaries in this file, on SecurityMsgCode and Utilities_MsgCode, say the callers read their names in CSecurity.25.cs. In the other files changing alongside, CSecurity.25.cs becomes CSecurity.ValidateCreatePropertySecurityUserWise.cs in the GlobalMessages summary. I use that same name here so the cross-references agree. The related files also move CSecurity.27 to RemoveUserPropertySecurityUserWise and CSecurity.4 to GetSecurityAccess. Mixing numbered and named references would leave the comments inconsistent.

Only the summary text changes. The enum members and their values, such as GenoInvalid = 1 and TblCntMisMatch = 1, stay as they are, so nothing compiles differently and no test can tell the difference. What I still need to do is search the rest of the project for leftover "CSecurity.<number>" mentions. At least one stays partly numbered, the "CSecurity.CheckCostObjectSecurity/31" comment, and it needs a look.